In the surface-drawing code, the four clamped integer coordinates passed to painter.DrawSurface carry unclear names (xxx1a, yyy1a, xxx2a, yyy2a) that hide which point and which axis each holds. They should read plainly, matching the nearby p1/p2 points, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the code takes points p1 and p2 and clamps each X and Y to the range -1073741823 to 1073741823 with MathUtil.Clamp. It casts each result to int and hands the four values to painter.DrawSurface along with edgeColor and lineColor. The logic is fine. The only issue is the local names, which don't show that the first pair comes from p1 and the second from p2. I'll rename them x1, y1, x2, y2. That follows the existing p1/p2 naming and the usual x1,y1,x2,y2 order of rectangle or line arguments, so the call reads naturally. The same cleanup is happening in other files, where names like ax/ay/az become yCount/zCount/xCount and t4/t5 become startAngle/endAngle, so the style stays consistent.

These are block-local variables, so I still need to check that x1, y1, x2 or y2 aren't already declared in an enclosing scope of this method. C# would reject that shadowing at compile time. The clamp bounds, the casts, the comment about avoiding runtime errors and the argument order to DrawSurface all stay exactly as they are. No new test is needed. The existing rendering output for surfaces, including very large coordinates that hit the clamp limits, should come out unchanged.